When an asset download fails during loading, the game only logs the error and stays on the loading screen at its last progress value, so the player is stuck with no feedback. The player should be told the game cannot start and asked to retry, and the next launch should fetch the missing files again.

Today the CallbackDownloadFail handler in LoadingScene only logs an error, so the loading screen hangs. I want it to show a PopupConfirm.ActiveOK titled "SOMETHING WRONG" asking the player to retry, and to call Application.Quit when they confirm. Re-downloading on the next start should probably work already because the first-download-done flag is only set on success, but I still need to check how AssetsDownload decides what is missing. Start also clears the character unlock flags on every launch. Once quitting and relaunching is the normal recovery path, that would wipe purchases, so I limit the clearing to launches where key_download_done_first_time is still false. The shop test should confirm that a bought character survives a restart.

The loading test moves one served beat text file, 02_MorningRun.txt, out of the web server's data folder to force the failure. It then waits up to 10 seconds for the popup title, clicks OK and asserts that Host.Quit is set. A finally block puts the file back. The test then restarts, waits for the Home scene and checks that the cached Beat file matches the served content.